The sales form misreads some entries as scale codes from weighed items. A weighed-item code has ten characters: five digits of item ID, then five digits of quantity in thousandths. At the moment, any code box text that reaches ten characters is treated as one. A scanner that sends a longer barcode one character at a time gets cut off at the tenth character and misread. A ten-character part number that contains letters, such as "OIL-1LITRE", breaks as well. Scale codes should be honoured only when the entry is ten digits ended by Enter, so longer barcodes and alphanumeric part numbers ring up the right item.

txtCode_TextChanged runs on every change to the code box. After the barcode branches, it checks whether txtCode.Text.Length == 10 and, if so, splits the text into a five-digit item ID and a five-digit quantity and runs them through int.Parse and decimal.Parse. The trouble is timing. When a scanner pushes "0000600001234" one character at a time, the text passes through a ten-character prefix on the way. If that prefix does not match a barcode, it is read as a weighed code, item 6 at quantity 0.001 or similar. Also, int.Parse throws on a ten-character part number like "OIL-1LITRE".

The code already marks where a code ends: txtCode_KeyDown handles Keys.Return. Adding a timer or counting keystrokes would be fragile, so I'll use Enter. In KeyDown, when Enter is pressed and the text has ten characters, I'll call txtCode_TextChanged(sender, e) directly, passing the KeyEventArgs. In TextChanged, the scale branch then also needs e is KeyEventArgs and txtCode.Text.All(char.IsDigit). Ordinary text changes arrive with a plain EventArgs and no longer trigger it. The digit check stops int.Parse from throwing, so the comment saying both halves must be digits can go. The summary should say weighed codes are ten digits ended by Enter. Probably .All needs System.Linq; I should check the using directives.

The test fixture needs an item whose barcode is longer than ten characters and whose part number is ten alphanumerics. I'll add "Oil", barcode "0000600001234", part no "OIL-1LITRE", special price 480. The existing weighed-code steps now need Keys.Return after typing. Then I'll append the Oil barcode character by character and assert that exactly one "Oil 1 480.00" line appears, with no stray Rice line. Typing "OIL-1LITRE" with Enter should show 480.00 in txtSpecPrice and not throw.